The service tests start the program through a private one-line helper that only forwards to the shared UI starter, and its comment makes claims about where the connection probe and update checks go that the helper itself does nothing to bring about. Readers have to look through this indirection to see how each test begins, and the comment can mislead. Each service test should visibly start the program the same way the other test classes do, with no change in what the tests check. This sits within a wider tidy-up of repeated or idle test and program code.

Right now almost every fact in this class opens with `Dim main = Start()`, and `Start` is a private shared function whose whole body is `Return Ui.StartProgram()`. It adds no setup, no arguments and no cleanup. The only thing it carries is its doc comment, which says the connection probe and the start's update checks go to the class's local updates server, running from before the start, and never out. That describes the environment the tests run in, not anything the function does.

That is the problem. Someone reading a test sees `Start()` and has to jump to it to learn that it is just the common starter. Worse, the comment suggests the wrapper is what keeps traffic local, when any routing to a local server has to come from elsewhere. Probably that is a fixture or the starter itself, and I still need to check which before I trust or repeat the claim. Other test classes, such as the acquisition tests, work with `main` from the same UI helpers, so a private alias here only makes this class look different from the rest.

I'll delete the wrapper and have each test call `Ui.StartProgram()` directly. The alternative would be to keep the wrapper and fix its comment, but a forwarding function that exists only to hold a comment is not worth keeping. If the note about the local updates server is still true and important, it belongs next to the code that starts that server. It should not sit on a wrapper the reader would then have to remember to use. Since the body is a straight call with no parameters, inlining it cannot change behaviour. Every test still gets the `Scan` instance from the same call, at the same point, inside `Ui.Run`.

The edge cases are the tests that do more around the start. `LicenceLookupIsRefusedByTheServer` checks for an open `License` form right after starting and calls `main.InitializeSpectrometer(0)` if there is none. `SoftwareUpdateCheckWithoutConnectionSaysSo` swaps `WebRequest.DefaultWebProxy` and opens a loopback `TcpListener` after the start. Both sequences stay the same, because only the name of the call changes. The `Device` and `Connected` helpers keep their shapes, and `Ini` and `App_Path` are unaffected. I have to replace every use of `Start()`, because the build will fail on any call site I miss once the function is gone. That makes the compiler a complete check for this part.

Alongside this, the same tidy-up removes repetition elsewhere. In the acquisition tests, the four lines that read the first plot's X and Y data and assert a full spectrum peaking between 1325 and 1340 appear in several facts, so they move into one private helper. In `Scan`, the result of `SPAMEmeraldOilPeaks2(0)` goes into an `Integer` named `Score` that is never used. That becomes a plain `Call`, so the side effects of the call are kept and the idle local goes away.

No new test is needed, because nothing observable changes. What matters is that the whole service test class still compiles and that every fact passes as it did. In particular, the start-up path still goes through `Ui.StartProgram()`, and the update and licence tests still see the same server responses, which would show quickly if the start had quietly depended on the wrapper. The acquisition facts that use the shared Raman-line assertion should still fail with the `Ui.Messages` text when the spectrum is short.